The SSH command service for vehicles is cluttered. The public ExecuteAsync and ExecuteQuietAsync wrappers and the private ExecuteAsync overload each copy an awaited result into a local variable and then just return it. This adds noise without meaning. The code should be tidied so each call returns its result directly, with no change in behaviour.

In UiccSshCommandService, ExecuteAsync(vehicle, command) and ExecuteQuietAsync each await the private ExecuteAsync overload. The first passes true, true and the second passes false, false. Each stores the result in a local named response and returns it on the next line. The private overload does the same with the result of ExecuteSshCommandAsync inside its try block. None of these locals is inspected, logged or changed, so each one is only an extra step.

I'll return the awaited call directly. I'm keeping async/await and not returning the Task unawaited. In the private method that matters because the return sits inside a try with a finally block. Awaiting there makes the finally run only after the SSH command completes, which is the same ordering as today. I'm applying the same cleanup to similar spots elsewhere, so the style stays consistent. No callers need to change, since signatures, arguments and results stay the same. Existing tests should pass unchanged. At most, a test could confirm that the quiet variant still passes false for realtime display and file writing.